A sprite whose shader and tint are set before it has a texture stays wrong once the texture arrives a frame later; it should then be drawn as a whole quad. Also, when a clipped sprite's quad is rebuilt without the sprite moving, for example after a new UV size, the new quad is not clipped again. It should be.

In MakeSprite, rebuild_sprite is cleared before the shader and texture null checks. A sprite with a shader and colour but no texture yet clears its rebuild request on the first frame and returns early, so the build it still needs can be lost by the time the texture is set. I will clear the flag only after both checks pass. Clipping has a second gap. MakeSprite resets last_pos to force a clip, but the update only clips when tr.hasChanged is true as well, so a quad rebuilt on a transform that has not moved skips clipping. Setting tr.hasChanged inside MakeSprite, with a null check on tr, fixes this without loosening the position gate. I will also update the comment beside the gate.

The cached-mesh release compares against mf.mesh. That getter probably hands back a per-instance copy, so the comparison would almost never match. Comparing with mf.sharedMesh is what was meant. For tests, one builds a red-tinted sprite, steps, gives it a 64×64 texture, steps again, and checks that the first vertex is (-1, 1). In the clipper test, SetUVSize(1, 1) with no movement must give a clipped first vertex of (-0.5, 1).